In the pointer-up handlers of this page, the local variables holding converted touch positions are called endPointScreenPoint and startPointScreenPoint. They actually hold world-space points, the result of ScreenToWorldPoint. The names say the opposite of what the values are, which makes the hit-testing code easy to misread. The names should match the coordinate space, with no change in behaviour.

In both pointer-up handlers, the code takes the pointer's current position and StartManipulationPosition and runs each through UICamera.mainCamera.ScreenToWorldPoint. The first handler checks both results against CardsBoxCollider.bounds. If both points fall inside, it calls CurrentCard.Voice() and clears ActivePointerId. The second handler looks for the first entry in Answers whose ContainsPoint accepts both points and calls VoiceAnswer on it. The values are world points, yet they are named ...ScreenPoint. Someone reading the hit tests could think screen coordinates are being compared with collider bounds, which would be a real bug, so the misleading names are the actual problem. Other files in the same cleanup are getting similar renames (misspelled fields, vague locals), so this fits that pass.

I'll rename them to startWorldPoint and endWorldPoint in both handlers. I'm keeping the existing order of the two declarations in each method and leaving the conditions as they are. The rename is purely local: these are method-scoped variables, so nothing outside each method refers to them and no other code needs to change. A test, if any, would only confirm existing behaviour. A tap that both starts and ends inside the cards collider still voices the card, and a tap that starts and ends inside one answer still voices that answer. Since nothing changes at runtime, compiling cleanly and a quick manual tap check should be enough.